The CPU summary reports the wrong performance/efficiency core split on some machines. A core is counted as a performance core when it happens to carry a particular per-core flag, and that flag is not the efficiency rating. Hybrid chips whose performance cores lack hyperthreading, or whose cores all have SMT, come out wrong. The code also reads a fixed-layout record, so it depends on pointer size. I want cores classified by the efficiency class that Windows reports, with the highest class counting as performance cores. Non-hybrid CPUs should keep reporting every core as a performance core.

Right now `Cpu` calls `GetLogicalProcessorInformation` twice: once to get the byte length and once to fill a buffer. It then walks the result in fixed-size steps of 32 bytes on 64-bit or 24 on 32-bit. For each `RelationProcessorCore` entry it reads the pointer-sized mask and pops bits to count logical processors. It reads the first byte of the union as the "efficiency" and counts cores where that byte equals 1 as performance cores. In that legacy structure the first union byte for a core is its flags, and a value of 1 marks an SMT core, not an efficiency rating. The P/E split therefore only comes out right by accident, on hybrid parts where exactly the P-cores are hyperthreaded.

The real efficiency class exists only in the extended structure, so I am moving to `GetLogicalProcessorInformationEx`. I pass relationship 0 so the call is limited to processor cores. Each record there starts with a 4-byte relationship and a 4-byte size, and records vary in length. The loop therefore advances by the size it reads from each record, not by a constant, and it only needs 8 bytes left to read that header. Inside the record, flags sit at offset 8 and the efficiency class at offset 9. The first group's affinity mask starts at offset 32. I read that mask as 64-bit or 32-bit depending on `IntPtr.Size`, as before, and keep the `relationship != 0` check. The P/Invoke declaration changes to take the extra relationship argument.

For classification I can't hard-code "class 1 is performance". Windows only promises that a higher class means higher performance, and the actual values differ by chip. So I track the highest class seen: when a new maximum appears I reset the count to one, and when a core matches the current maximum I increment it. A machine with more than two classes ends up with its top tier as performance cores and everything else as efficiency cores. On a homogeneous CPU every core reports the same class, so the count equals `totalCores`. The existing rule that keeps a split only when 0 < p < totalCores then reports all cores as performance cores and zero efficiency cores, which is the behaviour I want to keep.

Thread counting still takes the maximum of popcounted masks and `Environment.ProcessorCount`. A core record should carry one group, so reading only the first group mask should be enough. The comment describing the split needs rewording from "flagged" cores to cores in the top class, and the comment about entry layout needs updating too.

A test should cover a hybrid layout where the top class is not 1 and where P-cores lack SMT, and check that the split comes out as the top-class count versus the rest. It should also check that an all-equal-class machine reports everything as performance cores with zero efficiency cores. Thread and core totals should stay consistent with the popcounted masks. Since this hits the OS directly, the parsing may probably need to run against a crafted buffer to be tested reliably.